In the background switcher mini-game, tapping a piece again while its move is still animating starts another move on top of the running one. Pressing where no object is hit should also do nothing. Each piece should ignore repeat taps until its current animation has finished, so pieces cannot be driven out of place.

Right now, after `canPlay` passes, `Pressed` calls the base and loops over `switchers`, and `OnTap` always calls `CallReactionOnClick` and starts a `MoveObj` coroutine. Nothing checks whether that piece is already moving, so fast taps start overlapping coroutines on the same transform. Also, `Pressed` runs even when `hitObject.transform` is null, which is probably harmless at best. I'll return early when nothing was hit.

To block re-entry I'll keep a per-piece `Dictionary<Switcher, float>` that records when each piece's move is expected to end. In `OnTap` I'll skip the tap if `Time.time` is still below that stored time. Otherwise I'll set it to `Time.time + obj.animationDuration` and proceed. This fits the per-piece rule, so other pieces stay tappable.

The other way is to clear a flag at the end of `MoveObj`. I'd rather not, because a coroutine that is stopped early would leave the piece locked forever. The catch is that this relies on `animationDuration` matching how long `MoveObj` really takes, which I still need to check. A test should show that a second tap inside the window does not start a move or fire the click reaction, and that a tap after the window does both.